The subassemblies register their target parameters with bare numbers like 1, 4 and 5 for the logical name type. This is hard to read and easy to get wrong. Each type (surface, offset target, elevation target) should be stated by name, with the registered types left unchanged.

In GetLogicalNames, each target parameter is added to ContextCorridorState.ParamsLong with a literal integer as its type. Here that is 1 for "Daylight Surface" and 5 for "Ditch Depth" and "Toe Ditch Depth". A reader has to know what those numbers mean, and a wrong digit would quietly register the wrong kind of target. The runtime's ParamLogicalNameType enum already names these values. I'll pass (int)ParamLogicalNameType.Surface and (int)ParamLogicalNameType.ElevationTarget instead. The cast keeps the call matching the Add overload that takes an integer. I'm not adding local constants or a wrapper, since the enum is the real source.

This relies on Surface being 1 and ElevationTarget being 5, and OffsetTarget being 4 in the sibling subassemblies. I should confirm those values against the enum. The same literal-to-enum swap applies to the other subassemblies' GetLogicalNames, including the median-ditch and shoulder-drain ones. A test should check that each registered parameter keeps the same type value and DisplayName as before.